Editor addresses built from UriInfo use the singular enum name, so they come out as "BaseEntity/Order/..." or "List/Order/...". The editor's list pages, however, are routed at "BaseEntities", "BusinessEntities" and "BusinessControllers". The result is links and cascading URIs that point to no page. Each path should use its page's real route, so that navigation and deep links work.

Right now UriPath joins EntityType.ToString(), EntityName and the Layers, and skips empty parts. So a BaseEntity item yields "BaseEntity/...", and BusinessEntity and List items yield "BusinessEntity/..." and "List/...". None of those match the plural routes. The enum already has plural members such as BaseEntities and BusinessEntities, and the doc comment on UriEntityType shows the plural BusinessEntities as the address segment. I will add a private Route that maps each kind to its page's segment. BaseEntity goes to BaseEntities. BusinessEntity and List both go to BusinessEntities, because lists live under the business entity page. Lookups gives null, because the lookups page puts "Lookups/" in front of the path itself, and the existing empty-part filter then drops the null. Every other value falls back to its own name, so a plural value such as BusinessControllers stays as it is.

Using nameof keeps the strings tied to the enum. The base entity page builds its cascading URI from BaseEntity by hand, so it has to switch to BaseEntities as well. Tests should check that BusinessEntities, "Order", {"List","Name"} gives "BusinessEntities/Order/List/Name", that List maps to BusinessEntities, and that a Lookups path carries no prefix.